When a localized string's replacement is another string's id, such as a party invite whose game mode is given by its name id, the placeholder gets the id rather than that string's text. It should show the referenced text in the same locale, e.g. "Party invite: Deathmatch".

Right now GetValueWithReplacements looks up the text for the locale. It then swaps each "{key}" for Convert.ToString of the raw value. A ProtoDataRef passed as a value is therefore stringified as the object itself. That probably yields its id or type name, not readable text. A game mode's name is probably such a ref, so the party invite title comes out wrong. I could make every caller resolve the ref first, but each caller would also need to know the locale. Resolving inside the method uses the same locale as the outer string, which is the consistent choice.

So when a value is a ProtoDataRef, I take its Data<ProtoLocalizedString>() and call GetValue(locale), and other values keep going through Convert.ToString. I still need to check how Data<T> behaves when a ref names something that isn't a localized string. Placeholders inside the resolved text can still be replaced by keys handled later in the loop. A test should pin the invite title with the Deathmatch name to "Party invite: Deathmatch".